In the Create New form's Include grid, typing an out-of-range output percentage (for example 150 or -1) into the % column shows the "Output value must be between 0 - 100" message, but the bad number still stays in the cell. A rejected entry should be thrown away, and the cell should go back to the value it held before the edit. Otherwise invalid percentages end up in the grid.

Today dg_Include_CellEndEdit checks column 8. It rejects an empty value, a non-integer, or anything below 0 or above 100, shows the message, and then calls dg_Include.CancelEdit(), expecting that call to restore the old value. By the time CellEndEdit fires, though, the edit has already been committed to the cell. So CancelEdit has nothing left to undo, and the typed value remains. Rather than move the check to CellValidating, which would change how focus and the message behave, I'll remember the cell's value when editing starts. I'll add a handler for dg_Include's CellBeginEdit that stores the value in a new field, obj_PcBeforeEdit, and wire it up in the designer next to CellEndEdit. On rejection I'll assign that stored value back to CurrentCell.Value.

Because the value is written back from inside the end-edit handler, I should make sure this doesn't trigger the check again in a way that loops. A stored in-range value should pass anyway. The test adds a PUR row, whose % cell shows 100. It then types "150" and "-1" in turn, leaves the cell each time, and expects the message once and the value still 100. It then types "50" and expects no message and 50 kept. A non-number isn't covered, since the grid itself refuses one in that numeric cell.